Only the first sp_executesql call in the transformed statements should be tagged with the static SQL text of a declared string literal. Today every later call whose argument names a known variable is tagged too, and so is a later call found after an earlier one that could not be resolved. The strings are gathered only up to the first sp_executesql, so those later tags may not match what the variable holds at that point.

Today MarkStaticSpExecuteSqlText gathers the declared string literals from the source statements up to the first sp_executesql. It then walks every sp_executesql call in the transformed statements. For each call whose first argument is a TSqlExecuteProcedureArg whose Value is an ISqlName that resolves in knownStrings, it tags the execute, its body and its first argument with the literal through SetSpExecuteSqlStaticText. A call that does not resolve is skipped with continue, and the loop keeps going. The gathered strings only describe the state before the first call, because the variable may be reassigned after it. So tagging later calls, or skipping an unresolved first call and tagging the next one, attaches text that may be stale.

The fix is to stop after the first sp_executesql either way. When it is unresolved I break instead of continuing, and after tagging it I break as well. I also update the summary to say that only the first call is tagged. A test should check that a second sp_executesql using the same variable stays untagged. It should also check that when the first call's argument is not a known variable, a later call is not tagged.